When someone cancels a leave (销假), the note added to the form's reason is built by pasting the current user's name straight into the SQL text with hand-made quote doubling. The note should be stored exactly as written, whatever characters the name holds, without the statement text depending on it.

Right now the handler builds the update for appform_leavelists as one string. It sets process=2 and appends " <br>" plus the user name plus "于" plus the current time plus "进行了销假" to reason, then passes that string to ExeNonquery. The only guard on the name is Replace("'", "''"). This is the same pattern that the surrounding pages are moving away from, since they now pass values to ExeScalar as SqlParameter arrays. Here I want the whole note to go in as a single @note parameter, so the SQL text stays fixed and reason=reason+@note does the appending. The file has no using for System.Data.SqlClient, so I either add one or fully qualify SqlParameter. I also need to confirm that ExeNonquery has an overload taking parameters.

On edge cases, concatenating a null GetUserName in C# gives an empty string, so I can drop the ?? "" and the result is the same. Because a .NET string parameter goes over as Unicode, the Chinese text probably reaches the column intact even where the old unprefixed literal might not have. formId is still concatenated into the statement, and how it is checked earlier needs a look. A test should cancel a leave as a user whose name contains an apostrophe. It should then check that reason ends with the exact note and that process is 2.